The language screen in the options menu is hard to drive and check from the command-line host. The language list items don't sit as one vertical list for the snapper to scroll through. The dropdown's caption has a generic "Label" name that can't be told apart when clicking or printing the screen. The dropdown doesn't start on the language actually in use. The options part of the host also needs an entry point for command dispatch.

Today each language entry is made with GameUI.Btn and gets a LanguageItem pointing at the snapper, but the code never sets its position itself. The button builder now lays selectables out in columns of 12, 40 px apart, and GameUI.Btn probably goes through it. That suits panels, but the snapped language content should be a single column, so I set each item's local position to 40 px per index straight down. The dropdown caption is called "Label", while buttons now name their label "<name>Label". I rename it to "LanguageDropdownLabel" so "click" and "screen" can find it unambiguously. The dropdown's value stays at its default, so the caption names the first language and not the current one. I set it from the index of Language.CurrentLanguage() in langs. If that name isn't in the array, IndexOf gives -1, and I still need to check how Dropdown handles that.

The command dispatcher now asks Tools.Command and then Options.Command before it reports "unknown command". So Options needs a Command with the same signature. It returns false for now, since the options job has no commands yet. A test should click a language entry, print the screen, and see the dropdown caption showing the current language under its new name.